Several small bugs in bird movement need fixing. In offline mode the bird keeps running its update logic after it has been destroyed. The chest's pitch tilt wipes out its other rotation axes. The cloud-spinner timestamp sent to other players depends on each machine's time zone, so clients can disagree on the spinner's state.

In the offline branch I call Destroy on the game object, but Unity only removes the object at the end of the frame. The rest of the method therefore still runs against a bird that is going away, so I return right after the Destroy. For the chest tilt, the code builds Quaternion.Euler from BirdChestNode.localRotation.x and .y. Those are quaternion components, not angles, which is why the chest's other axes collapse to near zero each frame. I switch to localEulerAngles for x and y and leave the pitch-driven z value as it is.

The timestamp for SetTheCloudSpinnerRemote subtracts new DateTime(2018, 1, 1).ToUniversalTime(). That DateTime has an unspecified kind, so ToUniversalTime treats it as local time, and the epoch moves with each machine's time zone. Giving the epoch DateTimeKind.Utc directly fixes it. I want it built explicitly rather than by calling SpecifyKind on the old expression, so the intent is plain. A test should check that the computed value does not change with the local time zone, and that the chest's x and y angles are kept after a pitch update. The receiving side of the RPC probably uses the same epoch, and I should check it matches.